When a user points the regional PBF study-area command at a local file, it accepts any file they pick, whatever it is named and whether or not it is a complete extract. It should accept only a file named after the region's own extract and refuse one that is incomplete. It must never move the user's file. Otherwise a study area can be cut from the wrong or truncated source.

Right now the desktop router's prepare_regional_pbf_study_area handler passes localSourcePath straight to BrasaRixProjectStore.PrepareRegionalPbfStudyAreaAsync. I'm rerouting it through ImportRegionalPbfAsync. That entry point presumably already verifies and reuses the shared regional source (nodes, ways, relations), so the local file gets the same checks as a downloaded one instead of being trusted as picked. The "update" sourcePolicy still maps to a refresh. I pass null for the extra argument and CancellationToken.None, since the router has no progress sink or token to forward. I still need to confirm that the import path checks the file name against the region's extract and checks completeness before it uses the file. It must also never move the picked file.

The test should pin down three things for region ITF1 with sourcePolicy "reuse". First, a file named picked.osm.pbf is rejected with an InvalidDataException whose message mentions "sud", the extract name. Second, a 16-byte sud-latest.osm.pbf is rejected with a message containing "incomplete". Third, picked.osm.pbf still exists in the project folder afterwards.